The progress forms that load and fetch data wrap every status label change and their final close in a marshaling call to the form. This makes simple progress reporting hard to read. The forms should update their labels and close with plain, direct statements, without the status, step count or success result changing.

Today Run in FormGetData is started by m_Thread.Start. It posts "Step {0} of {1}" to labelStatus through Me.Invoke for each SQL command. It stops at the first Nothing from GetSqlDs, sets m_bSuccess to true only when the results count equals the commands count, and then closes the form through Invoke. The comment says it runs on the worker thread. The same wrapping appears in the event handlers of FormLoadData and QuickMapPostGrids. I plan to reduce each wrapped call to a direct assignment or a direct Me.Close() and drop the comments. The loop, the early exit and the success test stay as they are.

The catch is threading. A direct control access is only correct on the UI thread. Run is still launched through m_Thread.Start, and the handlers are raised by the thread classes. Before this goes in, I need to confirm that this code really runs on the UI thread, for example because the thread classes now raise their events there. If it doesn't, the Invoke wrapping has to stay. A test should drive each form and check that the label text and final close happen on the UI thread without a cross-thread exception. It should also check that m_bSuccess is false when a command returns Nothing.